Several battle tests in the test class set up a defender with a trimmed-down base: the entrance, the heart and the gold mine at (6,1). Each test registers the player "d" and then repeats the same long filter that removes every other building. The copies are identical today, but any change to what counts as the small base has to be made in four places and can drift. The setup should exist once, so every battle test that wants a minimal defender gets the same base from a single definition. Test behaviour must not change.

Today four tests in BattleTests each call Register(w, "d") and then run the same one-liner. It walks defender.Buildings.Values and keeps only buildings with TypeID 1001, buildings with TypeID 2001, and the building at X 6, Y 1. Everything else is removed by OwnID, and ToList() is used so the dictionary isn't changed while it is being enumerated. Only one of the four copies carries the comment explaining what the base is, so in the other three the intent has to be read from the predicate.

I'll pull this into a private static helper next to the existing helpers such as AttackOffline. It takes the TestWorld and returns the registered GameServer.Player after the buildings are pruned, and the explanatory comment moves onto it. Returning the player matters because the callers keep changing it afterwards. The gold test sets defender.Gold and moves the mine's HarvestFrom back by 1e7 to fill it. The tower test adds a building of type 4001 at (7,1) with OwnID 999999. The other two only prune and then attack. A bool parameter or a list of extra buildings would let the helper absorb those tweaks. But each tweak belongs to one test, and keeping it inline keeps it visible where it is asserted on. So the helper does only the shared part.

Order matters in two places. The gold test sets Gold before, rather than after, the pruning. That is harmless, since pruning touches only Buildings, not Gold. The mine lookup with First(b => b.X == 6 && b.Y == 1) needs the (6,1) building to survive the pruning, and the helper keeps it. The added 4001 building is still inserted after the pruning, so it is not filtered out. The name "d" stays fixed inside the helper. That matches every current call site, though a test needing two such defenders would need a parameter later.

Nothing outside this class changes. The ToList() copy before removal stays as it is.

No new test is needed: this is a pure refactor, and the four affected tests are the check. They should pass unchanged, still loading a base with the entrance, the heart and the (6,1) mine. The gold test should still see the full-mine loot, and the tower test should still find a type-3 BuildComponent with a TowerController.